The mask applied over booklet pages 1 and 2 has inconsistent coverage. Its size depends on the viewer's current zoom and window size at the moment the booklet loads. At some zoom levels the two stacked mask images leave part of the page uncovered, or spill past it. The mask should cover each of the two pages fully, no matter how the viewer is zoomed or sized. The mask image file should also not stay locked open after it is loaded.

Right now I read the viewer's displayed area with GetDisplayedArea and use its visible width and height to size two copies of the mask. The first goes at the top of pages 1 and 2, and the second sits directly below it, offset by the visible height. The values are cast to int. The size therefore follows whatever the user's zoom and window happen to be, and has nothing to do with the page itself. That is the root cause of the uneven coverage. There is also a second problem. The FileStream handed to AddJpegImageFromStream is never disposed, so the mask file probably stays open.

I'll size the mask from page 1's measured dimensions instead, using MaskPageWidth and MaskPageHeight. Each of the two copies is the full page width and half the page height. The second copy is placed at half the page height, so together they tile the page exactly. I keep the two-copy layout rather than drawing one full-page image, because that preserves the existing look of the mask. I'll also pass floats straight through instead of truncating to int. I still need to confirm how MaskPageWidth and MaskPageHeight are measured. Pages 1 and 2 reuse the page-1 size, so if page 2 has different dimensions, the mask could be off there. I should check that. I'll wrap the stream in a using block so it closes once the image is added.

A test should load a booklet at several zoom levels and window sizes. It should assert that on both pages the two draws cover the same rectangles: 0 to the page width across, and 0 to the full page height down. It should also check that the mask file can be reopened or deleted after loading.